If a user on a slow phone types in the search bar or taps the filter before a page's first data load finishes, the page breaks, because its list is still null. The affected pages are the inventory list, the sales order page and the query page. The tests never catch this, since the loads always finish before the test acts. The goal is for early input to be handled without error and for the tests to cover that case.

Right now the pages (Pedido, ListadoInventario, Consultas2) leave MySource null until the async load fills it. A search or filter that runs in the gap hits that null. In the tests, continuations after awaits run right away, so the page is always loaded before any input, and the race never shows. The fix for the pages is to start each MySource as an empty ObservableCollection. Then early input filters an empty list, and the later load fills it. For the tests, I want a SynchronizationContext in the shared test base that queues posted continuations rather than running them, like a busy UI thread.

The test code installs it with `using`, opens the page, types or taps, and then calls a release method. That method restores the previous context and drains the queue until a given "loaded" condition holds and the queue is empty. It gives up after 10 seconds and then asserts the condition. Dispose also restores the previous context, so a failing test leaves the context clean. Each test should check that the page still ends up fully loaded, with the list bound or the total correct, after input that came before the data.